The method that localises the options tab captions and the settings and sync page is named SendSettingsToWeb. The name is misleading because it sends nothing to a web view, it only applies the options language. Give it a name that says what it does, without changing its behaviour.

SendSettingsToWeb is public on the main window form. Its doc comment already says what it does: it reads settings.OptionsLanguage, treats any value except "ne" as English, and sets the tab captions, such as tabs.TabPages[0].Text, and the settings and sync page. The form constructor calls it, and so does another file that guards the call with a null and IsDisposed check on mainWindowForm. The name suggests a push to a web layer, so anyone reading either call site will misjudge what runs there.

I will rename it to ApplyOptionsLanguage to match the doc comment. I will keep the body and its public visibility as they are, and update both call sites, the constructor call and the external caller. Other callers, reflection or string references to the old name probably don't exist, but I still need to search the project to be sure. Adding a wrapper under the old name would only keep the misleading name alive. A test should check that the method sets the tab captions to the Nepali text when OptionsLanguage is "ne" and to English for any other value.